On the password-recovery OTP step, the result handler stops listening as soon as the reset call returns, even when the server refuses the code. A user who mistypes the code and retries on the same OTP page gets no response. A refused code should allow a retry on that page. Closing the page, or a successful reset, should end the subscription so no handler is left behind.

Right now OtpResultEvent in the recover-password view model builds a ResetPasswordRequest and awaits CoreClientHelper.Execute. Then it detaches itself from SystemResources.Otp.OtpResultEvent no matter what StatusCode comes back. A wrong code therefore leaves nothing listening, and a second code typed on the same page goes nowhere. If the call throws, the handler stays attached, which is what we want. I'll move the unsubscribe into the success branch, just before GoHome. I'll also treat an empty code as the page being closed: detach and return without calling the server. Otherwise a user who gives up leaves a live handler that a later OTP flow from another screen would fire. I'll update the summary comment to match.

The other OTP consumers in the profile and common view models need the same pattern: detach on an empty code or on success, retry otherwise. That keeps the OTP component's empty-code-on-close convention consistent everywhere. Tests should check four cases. A refused code keeps the subscription and a second code triggers a second reset call. Success detaches. An empty code detaches without calling the server. Repeated opens don't stack handlers.